Only the online tests can wait for real network work. A private helper in that one test class runs frames until a condition holds. Other game tests need to wait for HTTP and Firebase results that arrive off the main thread as well. That waiting should be available to every test, not copied into each class.

Today OnlineTests has a private static Await that runs EngineLoop.Frame in a loop. It sleeps 2 ms per iteration, stops when the condition holds or 10000 ms of Stopwatch time pass, and returns the condition's final value. Nothing else can reach it, so any other test class that needs to wait for HTTP or Firebase callbacks has to write its own copy. The host program is also moving to a frame-and-sleep loop, and the first scene now puts managers on shared objects, so more tests will probably exercise that slower path.

I am moving the helper into the GameTest base as a protected static method. I am not duplicating it or adding a shared utility class, because GameTest already holds the test helpers such as Set. I keep the same timeout, sleep and final re-check so OnlineTests behaves as it does now. The sleep is what lets background threads deliver their work. I fully qualify Stopwatch and Thread in the base class, since its usings may not include those namespaces. OnlineTests then drops its copy. Its summary comment there is left orphaned and should probably be removed too. A test should confirm that Await returns true once a background result lands, and false after the timeout when nothing arrives.